When background music is switching from one track to another, asking for the track that is still fading out is ignored, because it counts as "already playing". The other track then starts anyway, so the game plays the wrong music. A request for the outgoing track during a pending switch should win and end up playing that track.

In DelayPlayBGM, the early return fires whenever the requested clip equals _bgmAudioSource.AudioSource.clip and _bgmAudioSource.IsPlaying is true. When a switch from A to B begins, StopSound is called and the method waits until IsPlaying becomes false before playing B. Stopping probably takes time (a fade), so during that wait the source still holds clip A and still reports IsPlaying. A new request for A hits the early return, and the pending wait for B goes on and starts B. The last request loses.

I'll keep a _isBgmPending flag. It is set right after StopSound and cleared once PlaySound runs. The early return then also requires that no switch is pending. A request for A during the wait goes on past the guard and builds a new _bgmCts. I still need to confirm that the code before that line cancels the old source, so that B's wait ends via OperationCanceledException. It then stops again and waits to play A. I prefer this to comparing against the pending clip, because it needs no extra clip state. The catch block does not clear the flag. A superseded call is followed by the newer call setting it true again. A cancellation from destroyCancellationToken leaves it set, which probably doesn't matter. A test should request A, then B, then A again before the fade ends, and check that A is what plays. It should also check that re-requesting A while A plays normally does not restart it.